Some names in the impedance settings code say nothing about what they mean. A local holding the path to ImpUserSettings.xml is called monSettingsPath, the parsed Settings node is called rSettings, and the public check ProtocolSettingsExist3 gives no hint that it skips one protocol by GUID. These should be renamed so readers can follow the code. Behaviour must stay exactly the same.

The loader builds a path from ImpDefaultValues.ModuleDataPath and "ImpUserSettings.xml". If the file exists it passes the path to LoadUserProtocols. It also reads the "Settings" node from the user document into GeneralSettings.LoadFromXML. The variable names monSettingsPath and rSettings are unclear and do not match what they hold. I am renaming them to userSettingsPath and settingsNode. Both are locals, so the rename stays inside their method. Separately, ProtocolSettingsExist3 checks whether a protocol name is already taken while excluding the protocol with the given GUID. That way an edited protocol does not clash with its own current name. The numeric suffix hides that rule, so ProtocolSettingsExistExcept says it better.

The method is public, so every caller has to change with it. The test settings UI calls it with the trimmed combo box text and currentProtocol.GUID, and that call moves to the new name. I still need to search the project for any other callers before relying on the compiler. I am not touching the comparison logic. A test should confirm that renaming a protocol to its own current name is still allowed, and that picking another protocol's name is still rejected.